The "start" and "ex" buttons in the static Game class each spell out the same four steps: play the large enter sound, slide in the game panel and the distance label, then call the matching start method. If one copy changes, the other falls out of step. Separately, reading which background track is playing lives only in the test base class Play, while Game's own Screen text re-does the same lookup inline. I want one shared copy of the start sequence and one public way to ask Game for the current bgm name, with tests reading it from there.

Today Game keeps a dictionary named buttons that maps each button name to a pair: a shown check and a tap action. The "start" and "ex" entries have lambdas that differ only in their last call, gameStart versus gameStartEx. Both call seLargeEnter, then twGame.PlayForward and twDistLabel.PlayForward. In the screen description, Game finds the looping AudioSource on the SoundManager object and prints its clip name or "none". Play carries its own protected static Bgm that does exactly the same lookup. JobTests calls that Bgm through inheritance.

For the buttons I will add a small static helper inside Game, Begin. It takes the start action, runs the three shared steps in their present order, and calls the action last. Each entry then becomes Begin(manage.gameStart) or Begin(manage.gameStartEx). Passing a method group as an Action keeps the entries short, and the order of the sound, the two tweens and the start call stays the same. The shown conditions do not change, including the ex button's check on gameExBtn.activeSelf. I could have made a single start lambda with a flag for the ex case. An Action parameter reads better, and it matches how tap entries are already written as actions.

For the music I will move Bgm out of Play and into Game as public static, then have Screen call it. That gives one place that knows the music is the looping source. It is public rather than protected because the tests now call it through Game. Play's copy has to go, and every JobTests call becomes Game.Bgm(). Otherwise JobTests, which inherits from Play, would be left with a call that no longer resolves, or with two copies. The First call still throws if no looping AudioSource exists. That was already true of both copies, so the behaviour does not change. I should grep for any other subclass of Play that calls Bgm unqualified.

The existing tests already cover this well. J18 checks that pressing start plays se1, that bgm reads "none" right after, and that a bgm[012] track starts after the wait. The start-run test checks gameState moving to 1 and then to 2, and the ex path needs the same sound and tweens. Screen's "bgm: ... se: ..." line should read exactly as before.